The thermocycler calibration and the automatic hand calibration features need several configuration items from the cache, and none of them can be read through the usual typed accessors on the cache service yet. The items are the cycler calibration cartridge labware, the cycler calibration settings, the hand teaching offset, the hand teaching settings of every target the instrument has, and the per-module hand sequence templates and plate reference data. Every caller has to repeat the config key and type lookup by hand. Callers should be able to ask the cache for each of these directly and get them back typed.

Today the cache extensions give typed getters for a handful of settings, such as RemovableDiskSettings, each a thin wrapper over GetConfigCacheItem with a fixed ConfigCacheKey. The new calibration code needs more config: AutomaticHandCalibrationCommand takes sequence templates, HandTeachingSettings, HandTeachingOffset and PlateReferenceData, and the cycler calibration needs its settings and the labware whose barcode pattern tells a cartridge from a plate. For the single-key items I follow the existing pattern, one wrapper per key: cartridge labware, ThermocycleCalibrationSettings and HandTeachingOffset. The ConfigCacheKey entries need checking, or adding, in the enum.

Two items vary by module type, the hand sequence templates and the plate reference data. I could write a switch per ModuleType, but the keys follow a naming scheme: "HandSequenceTemplate" or "PlateReference" followed by the module type name. So I build the key with Enum.Parse. The catch is that a module type with no matching key throws at parse time, so each ModuleType that callers pass must have its key. A test should request every module type the simulated instrument has.

Hand teaching settings are per target, and an instrument lacks some targets. I pick every key whose name starts with "HandTeaching", leave out HandTeachingOffset because it shares that prefix but has a different type, and try to load each one. I take a FileNotFoundException to mean a target this instrument does not have and skip it, so the result holds only the targets that have a settings file. This depends on that prefix staying reserved for per-target settings. Any new HandTeaching-prefixed key of another type would have to be excluded too. That exception type is also probably the only failure I want to swallow; a malformed file should still surface. Tests should check that the dictionary excludes the offset and leaves out targets with no file, and that the servicing and calibration tests can read their settings through these getters.